The two WMI loops that look for COM-port devices are hard to read. One checks whether a device name is present. The other builds the semicolon-separated device list in PopulateDeviceList. Their locals have vague or underscore-prefixed names: manReturn, _value and _privateReturnValue. These names don't say what the variables hold, and they don't follow the usual C# local naming. I'd like the locals in both methods to have clear, descriptive names. Behaviour, return values and error handling must stay exactly as they are. This is a readability cleanup so future maintenance of the port-detection code is easier.

Both methods run the same WMI query, "Select Name, Status, Description from Win32_PnPEntity". They loop over the results as a ManagementObject named manReturn and read the "Name" property into _value inside a try with an empty catch. They then keep names that contain "COM". The first method compares _value.removeSemiColon() to deviceName and sets isCorrect before breaking out. PopulateDeviceList appends each cleaned name plus ";" to _privateReturnValue and returns it. The names say little. "manReturn" hides that each item is a PnP entity. "_value" hides that it is the device name. "_privateReturnValue" hides that it is the accumulated device list. The leading underscores suggest fields, which is misleading for locals.

I'm renaming the loop variable to pnpEntity, the per-item string to name, and the accumulator to deviceList. I'm not extracting a shared helper for the duplicated query and filter, even though the repetition suggests one. That would change structure and is outside a pure naming cleanup. I'm leaving returnValue in the first method alone, because its role isn't clear from the visible part. The two methods also differ in how they read the property: ToString() in one and an "as string" cast in the other. I'm keeping that difference as it is, so that exception and null behaviour don't shift.

Every change is local to each method body, so no callers are affected. The new identifiers need to be checked against names already in scope to avoid shadowing. Existing tests, if there are any, should keep passing unchanged. The behaviour worth pinning down is the exact list format, meaning each entry followed by a trailing semicolon, and the match against deviceName.